Reading the error log from a meter does nothing today: calling ReadErrorLog on a device sends nothing, and even if a reply arrived its bytes would be thrown away. The error log should be requested and its contents handed to listeners, so faults can be diagnosed.

ReadErrorLog(byte PbAdress) has an empty body, so no telegram goes out and communicationState never becomes READERRORLOG. The receive handler already has a READERRORLOG case, but it only resets communicationState to DEFAULT without raising any event, so the payload is dropped. I want it to work like the other request methods in this class. It should enable the tiNoDevice timer so a silent meter is caught, set communicationState to READERRORLOG, and ask Mbus_Communicator to send the read-error-log telegram for that address. Mbus_Communicator.ReadErrorLogTelegram probably needs a look, or may need to be written if it does not exist yet.

On the receive side, I copy the first length bytes of data into a fresh array and pass them to On_eDeviceDataReceived with the current state before resetting to DEFAULT. I copy rather than pass data itself because the buffer is probably longer than length and may be reused. The copy assumes length does not exceed data.Length. A test should check that the event carries READERRORLOG and exactly the received bytes, and that the state returns to DEFAULT afterwards.